The group motion test only checks the MotionDone count after the second (circular) move, so it cannot show that the event fires once per move. It should confirm that the device's event loop raises group MotionDone after the first linear move too, and again after the second.

Right now the test runs a relative linear move of the group, waits for the Ready state, and checks the x and y command positions. It then runs a half-circle relative move and waits for Ready again. Only after that does it wait for `done == 2`, with the message about MotionDone being raised by the device's event loop. A final count of two does not prove one event per move: a burst of two events after the second move would pass, and so would a missing first event followed by a duplicate. I want the checks placed where they pin timing down.

So after the first move's position checks I wait for `done == 1` and give that assertion the existing message about the device's event loop. The final `done == 2` wait stays, with a message saying it is the second move. I use WaitFor instead of a direct equality check because the event comes from the event loop and may arrive a little after the state turns Ready. The test code needs no other changes.